The NEAL 1.0 tests never check how a debt amount written with a Polish decimal comma, such as "120,50", is read. They also run in whatever culture the build machine happens to use, so a culture-dependent misreading of amounts could pass on one machine and fail on another. I want these tests to run in a fixed Polish culture, as the Najari tests now do. They should prove that "120,50" counts as 120.50 when the debt amount is checked against the total debt.

Today the NEAL 1.0 test class runs in the ambient culture. Its fixtures write amounts with dots ("100.00;150.00"), so nothing exercises comma-decimal input. The real data is Polish, and I'm not sure how the protocol parses amounts: by current culture, by a fixed culture, or by accepting both separators. So I want the tests to pin the environment rather than depend on it. That matches what I'm doing for NajariTests.

The approach is to make the class IDisposable. I capture CultureInfo.CurrentCulture in a field, switch to pl-PL in the constructor, and restore the saved culture in Dispose. xUnit builds a fresh instance per test, so this wraps each test. It is per thread, so it shouldn't leak into other test classes. Setting the culture only inside the new assertions would be more local, but the whole class is meant to model Polish input, so class-wide is cleaner. The class comment should say why.

For the check itself, I extend the existing validation test by editing the standard Line fixture's amounts. With the debt amount "120,50" and a total debt of "120.5", validation should return no details. That proves the comma reading equals 120.50 and that a dot total still reads correctly. With a total of "120.49", exactly one detail should come back, at column 35, the debt-amount field. That proves the comparison sees 120.50 and not, say, 12050 or a parse failure. The boundary pair matters: equal values must pass and a cent less must fail.